Two admin page tests for the group property location config page start with the same steps: log on, make a new group, turn on the Property module, open the page and pick the group. One test then adds and removes Evidence Room, and the other checks that the location list has no blank top item. Merge them into one test so the setup is written and run once and the suite is shorter and easier to maintain.

Today one test picks the group by posting the ddGroupType$Item event, then adds location 2 with btnAddGo, scrapes the Remove button name next to the "Evidence Room" span, and checks that removing it gives "No locations on record". GroupPropertyLocationsListNoBlankItem repeats the logon, NewGroup, module clicks and page open. It then cuts the ddPropertyLocations$Item select out of the group-selection postback and checks that it has ">Evidence Room<" but no value="1", the hidden top node of the tree. The first test's group-selection post throws away its response, while the second reads that same response. So I can fold the list checks into the first test: keep the select-group post and check the list from its result, then go on to add and remove.

I delete the second test entirely, since nothing it checks is lost. Order matters. The list checks have to run before the add, because once Evidence Room is on record the dropdown may no longer offer it. The add post still sends ddGroupType$Item with the id, so the page stays on the same group. The Remove regex reads b.Page after the add, which does not change. The merged test should pin down both facts: the dropdown offers real locations but not item 1, and a location can be added and removed again. One remaining concern is that a failure in the list checks now hides the add/remove check. That seems acceptable for less duplicated setup.